The fresh-goods quick replenishment settings bill has two problems. Opening it fails when the configured "message" setting for bill_178 is shorter than two characters. Verifying it ignores the user's answer to the bulk-special-price prompt. Choosing "Yes" to stop should abort verification, and choosing "No" should continue.

The constructor builds is_bill_title by calling Substring(0, 2) on the value from Program.GetSystemConfig(is_bill_code, "message", ""). The default is an empty string, so a missing or one-character setting throws and the bill window never opens. I'll use g.xapi.left(..., 2) instead, which probably returns whatever characters exist up to two and does not throw. That behaviour still needs a look. The organ_code.Substring(2) part stays as it is.

In the verify override, when rtndata does not start with "0", the prompt asks whether to terminate. The current code sets verify to false when the answer is not Yes, which is backwards. Even when verify becomes false, nothing checks it before base.ue_verify() runs, so verification goes ahead anyway. I'll flip the comparison to == DialogResult.Yes and return false right away when verify is false. Tests should cover three cases: answering Yes stops before base.ue_verify, answering No proceeds, and an rtndata starting with "0" skips the prompt.